The velocity calibration and the per-angle calibration measurements write their files to a hard-coded c:\tmp folder. On a machine without that folder, or one that is not Windows, the export fails. The files should go where exports go when no folder is configured.

Right now the velocity calibration builds its CSV name with measurement.SuggestFilename("c:\\tmp", "VelocityCalibration"). The loop that writes one measurement per angle calls measurement.Write("c:\\tmp\\calibration"). Both paths are fixed and assume a C: drive with a tmp folder. That breaks when the unit runs against the in-process simulator in the tests, and on any machine where c:\tmp is missing or can't be written.

I'll use System.IO.Path.GetTempPath(), which is where exports go when no folder is configured. The per-angle XML files then go to Path.Combine(tempPath, "calibration"). That keeps the layout the comment describes: the CSV in the base folder, the per-test files in its calibration subfolder. I'll build the subfolder with Path.Combine rather than a literal backslash so it works on any platform.

Whether Write creates the subfolder if it is missing still needs a look. A test should check that the calibration job returns true and leaves its CSV under the temp path.